The XML validator keeps each call's verdict and message in shared static state, so two threads validating at once can return each other's result. Today the tests are forced to run one at a time to hide this. Several inputs are also mishandled. A non-numeric exchange rate throws instead of failing with the usual rate message. An unmatched form/series pair is checked against an unrelated schema. Valid documents with an XML declaration, a schemaLocation hint, or a form‑6 internal‑transfer slip (C22NAA) are probably rejected. Concurrent calls should each get their own result, and these cases should give clear verdicts.

At present clsValidXML holds strError, loaiTB, checkXML, strOutput, strTheGocError and SLVuotQua as plain static fields. ValidationXML resets them at the start of a call and ValidationCallBack writes to them as events arrive. With two threads in flight, one call can reset or overwrite the other's checkXML or strError before it returns. The test class works around this by joining the "clsValidXML" collection. I want the fix in the library, and I want that collection attribute gone so the tests can run in parallel again.

Making the state per-instance is the cleaner design, but ValidationXML is a public static method that callers use directly, and I don't want to break that. A lock around the whole call would also work, but it serialises every caller. Marking each of these fields [ThreadStatic] keeps the API and gives each thread its own copy. One catch: a ThreadStatic initialiser only runs on the first thread that touches the type. On any other thread strError and strOutput start as null and checkXML starts as false. That is only safe if ValidationXML assigns every one of these fields before anything reads it. I need to check that reset path field by field, including strTheGocError and SLVuotQua. A thread-pool thread that is reused keeps its old values, but the same reset covers that.

The reset sets loaiTB to default(LoaiTB), which is the first enum member. So when GetXSDFileName matches no rule, for example form 2 with a five-character series, the document is still validated against that first member's schema. The error comes back as a confusing fixed-value failure on KHMSHDon. Making loaiTB a nullable LoaiTB and resetting it to null means "no schema chosen" really is no schema, and the caller gets "Không có file xsd tương ứng". The GetXSDFileName doc comment has to say null instead of default. Every place that uses loaiTB to pick a schema also needs a look, to make sure it handles null and doesn't fall back to a value.

The exchange-rate check calls Convert.ToDecimal on the TGia text. That throws on something like "abc", and nothing catches it before the caller. Switching to decimal.TryParse in the current culture, and treating a parse failure the same as a rate of 0 or less, gives the existing message "Tỷ giá phải lớn hơn 0 : Tỷ giá 'abc'".

Three valid documents also need to pass. First, one with an XML declaration in front. Second, one whose DLHDon carries an xsi:schemaLocation pointing at a missing file, which today yields a "Cannot load the schema" warning. Third, a form-6 slip with series C22NAA. For the first, I'll probably strip or tolerate the declaration before the string scanning, which is likely where a Regex helps. For the second, the reader probably shouldn't follow schemaLocation hints at all. For the third, the PXKKNCNB entry in LoaiTB looks wrong next to PXKKVCNB. I'll remove it and check that the form-6 mapping and the xsd lookup name the right schema.

The tests should pin down each of these. The three documents above should be valid. "tgiachu" should fail with the rate message. "mau2kh5" should report the missing xsd. The warning case moves to an unknown root element, DLieu, so it now reports "Could not find schema information for the element 'DLieu'". Finally, a Parallel.For over 400 iterations should alternate a valid form-2 document with an invoice missing its seller block. Each iteration should assert that the verdict matches and that the message is empty exactly when the call succeeds.